The local sale receipt (onion) form reads and writes its date through the DateTimePicker's display text. It parses that text with Convert.ToDateTime and assigns the database value back as a string. The result depends on how the control is formatted and on the machine's regional settings. On some setups the date can be misread, for example with day and month swapped, or it can fail to parse. Saving, updating, loading the grid for a date and editing a row should all use the actual picked date, without any time part, so that records land on the right day wherever the application runs.

Today this form treats dtp_localsale_receipt_date as a string. The save path, the update path in the later handler, bindgrid_anydate and the query-building method that sets kdate all call Convert.ToDateTime on dtp_localsale_receipt_date.Text. That text is whatever the picker displays, so the parse depends on the current culture and on the control's format. When a grid row is clicked to edit, sr_date is turned into a string with ToString() and pushed back through the Text property, which has the same round-trip weakness in the other direction. The query-building method already formats the date from Value with ToString("MM/dd/yyyy") for its condition string. So the form mixes two ways of reading one control.

My plan is to read Value.Date wherever a date is needed. Value is already a DateTime, so nothing is parsed, and .Date drops any time of day so Sr_date stays a calendar date. For loading, I'll assign Value from Convert.ToDateTime applied to the data-table cell itself rather than to its string. A DateTime stored in the row then passes straight through. I'm not fixing this with an explicit culture in the parse, because that would still depend on the display format. Value avoids the question entirely.

On edge cases: if sr_date comes back as DBNull, Convert.ToDateTime throws. The old Text assignment would also have failed or misbehaved on an empty string, so the click handler's existing error handling probably still covers it, though I should check. Assigning Value outside the picker's MinDate/MaxDate also throws, which is unlikely for stored receipt dates. The "MM/dd/yyyy" condition string is not part of this fix, and I'll leave it as it is.

The same pattern sits in the purchase receipt form, the custom invoice date, the BOE dates and the job work dates, so I'm changing those together. A test should set the thread culture to a day-first locale, pick a date such as the 3rd of a month after the 12th day is possible to confuse, save it, reload the row, and confirm the same calendar date comes back with no time part.